The tread reader service can fail in two ways. Asking for version numbers while no device is connected throws a null-reference exception instead of returning nothing. Disposing the idle timer can hang forever when the timer is missing or already disposed. Both should handle this cleanly.

The version lookup awaits `_trdw.Device?.GetVersionNumbersAsync(requestedUnit)`. When `Device` is null, the null-conditional gives a null Task, and awaiting a null Task throws. The method can already return null on an earlier path, so I take the device reference once into a local and return null when it is missing. This also avoids reading `Device` twice if another thread clears it in between.

In the timer teardown, `_idleTimer?.Dispose(_idleTimerEvent)` is followed by an unconditional `_idleTimerEvent.WaitOne()`. If `_idleTimer` is null, nothing will ever signal the event. If the timer was already disposed, `Dispose(WaitHandle)` returns false and, as far as I know, does not signal it either. Either way WaitOne blocks forever. I only wait when Dispose returns true, and I still set `_timerDisposed`. Tests should cover a null device returning null, and teardown returning with no timer and when run twice.